When an AI pitcher faces a human batter, the game settles the whole pitch, result included, up front and skips straight to the throw, so the human never actually gets to swing. The human batter should get to hit a real AI pitch, with the ball's path set up for it, while AI-versus-AI play stays as it is.

Right now the PitchAndSteal state sends every case where `isAI` or `gameMgr.defenseTeam.isAI` is true through `gameMgr.CalcAIPitchAndSteal()` and jumps to ThrowStart. The comment says that path also computes the pitch result in one go. That fits AI against AI, but when only the defense is AI the human batter is cut out. I will narrow that branch to `isAI || (defenseTeam.isAI && attackTeam.isAI)`. C# binds `&&` tighter than `||`, so I can write it without parentheses, though it is worth double-checking. For an AI defense against a human attack, I will call `gameInterface.OnBatterReady()` so the batter side gets ready. I am assuming that path ends up picking the AI pitch and going into ThrowWait; that still needs a look.

ThrowWait currently just moves on to ThrowStart for a human-chosen pitch. An AI pitch to a human batter has no ball path built yet, so ThrowWait should call `ballMgr.BuildSplinePoint` with the ball data for `gameInfo.pitchID`, `ballMovement`, `GameUtil.aiSimulPitchStart` and `pitchPos`. I am not sure whether human pitches built their path somewhere else before. If they did, building it again here should be harmless, but I should confirm. I will also call `gameInfo.ResetResult()` when entering PitchAndSteal so a result from the last pitch doesn't carry over. A test should check three things. With an AI pitcher and a human batter, the game waits for the swing. With AI against AI, the pitch still resolves straight away. The previous result is always cleared.